When my guild state is restored from already-loaded guild info, the guild is labelled with the leader's name instead of the guild's name. Creating or joining a guild shows the correct name. The restored path should show the guild name as well, so the UI is consistent.

In this path the handler fetches the local player's GuildMemberInfo through MyGuildManager.Instance.GetGuildMember, using the guild ID and m_ActivePlayer.m_PlayerDbKey. If that member exists, it replays Handle_SNGuildCreateResponse. The third argument it passes is guildInfo.LeaderName. The comment already sitting there says the create and join handlers pass GuildName in that same position, so that parameter is meant to carry the guild's name. Passing the leader's name makes whatever consumes it show the wrong label. I'll pass guildInfo.GuildName and drop the comment, since it only described the mismatch.

I'm fixing this at the call site rather than adding a separate code path or renaming parameters, because the other callers already use the intended meaning. The null-member else branch stays as it is. Other callers of Handle_SNGuildCreateResponse probably deserve a quick check for the same slip. A test should restore a guild whose leader name differs from its guild name, then assert that the guild name shown matches GuildName.